In the argument value converter, two branches store the result of WorkflowModelManager's GetArgumentExpression in a temporary variable and then return that variable straight away. This adds noise for readers. The wanted outcome is the same behaviour written more directly, as part of a wider tidy-up.

In both spots the converter builds a new WorkflowModelManager, calls GetArgumentExpression, puts the result in a local called expression, and returns that local on the next line. The first spot is inside a check that arg.Expression is non-null and that its type has generic arguments. The second handles a non-null value that is an OutArgument. The local is never logged, checked or reused, so it is only clutter. Returning the call directly keeps the same result and the same conditions and is easier to read.

I am not pulling the manager into a shared field, and I am not merging the two branches. Either of those would be a real design change, and this pass is meant to stay behaviour-neutral. There are no new edge cases, because the guards around each call stay exactly as they are. Any existing tests of this converter should pass as they are. A useful one would check that an OutArgument value converts to the same expression text as before.